The queue code in this file reads entries from the `cola` collection by wrapping each lookup in an explicit cast to `AldeVex.CEv2.Misc.ElementoEncolado`. This clutters the lookups when checking `DebeBorrarse`, `RutaTemporal` and `RutaSalidaOriginal`. The lookups should read the typed element directly, with no change in behaviour, so the code is easier to read and maintain.

Three places index `cola` by `sRutaDocumentoEntrada` and cast the result to `ElementoEncolado` with its full namespace. The first decides whether a queued entry flagged `DebeBorrarse` should be removed and re-added. The other two return `RutaTemporal` and `RutaSalidaOriginal` once the key is confirmed to be present. The casts look like leftovers from a time when the collection held plain objects. `cola` is probably already a strongly typed dictionary of `ElementoEncolado` by now. I still need to check its declaration, because if it is an untyped `Hashtable` the accessors will not compile without the casts.

If the declaration is typed, I simply drop the casts and access the members directly. I do not add a local variable or a `TryGetValue` call. That would reshape the control flow around the existing `ContainsKey` checks and the `ERROR_FILE_NOT_QUEUED` exceptions, which is outside the scope of this cleanup. The behaviour stays the same: an indexer miss is still guarded by the same checks as before. A build is the main proof. Existing tests for adding duplicates, and for reading the temporary and original output paths, should pass unchanged.